Several controllers under LordeFen.Web.Controllers refer to helpers and data-access classes with a partial name starting at "Infrastructure." instead of the full "LordeFen.Infrastructure." path. Those references resolve only as long as nothing closer in scope is also called Infrastructure. They should point at the intended project types unambiguously, so the web project keeps compiling and calling the same helpers.

This controller calls ConfigurationHelper.GetUserConfigurationValue for "Security.IsAllowLoginWithMultiRole", and it creates a SecurityCommonFunctionsDB in the single-session check. Both are written as "Infrastructure.…". Because the code sits inside namespace LordeFen.Web.Controllers, the compiler tries LordeFen.Web.Controllers.Infrastructure, then LordeFen.Web.Infrastructure, and only then LordeFen.Infrastructure. Today that lands on the right place. But any namespace, type or member named Infrastructure under LordeFen.Web, whether added now or later, would capture these references and break the build or bind to the wrong type. The SecurityCommonFunctionsDB line is already inconsistent: its declared type is fully qualified, but the constructor call after "new" is not. I am using the fully qualified LordeFen.Infrastructure prefix rather than a using alias or a global:: prefix, because it matches the style the file already uses for the declared type and keeps each call self-explanatory.

The same partial form appears across other controllers. It covers ConfigurationHelper lookups for the report-in-PDF and dependent flags, AuditHelper.CreateAuditActivityLog, and StockEnquiryDB, so those get the same treatment. Runtime behaviour should not change at all: the same configuration keys, arguments and session checks are used. The real check is that the solution builds, and that a search for a bare "Infrastructure." reference inside LordeFen.Web finds none left. Existing tests for the multi-role login and session checks should still pass unchanged.